When a file has a temp copy active, writing its header also writes the header to the named file. Afterwards the object reports the named file's curve count and positions instead of the temp copy's. New curves then land in the wrong place. A failed write to the named file is also ignored and reported as success. The temp copy's state should survive intact, and a failed named-file write should make the call return false.

Today WriteFileHeader, when a temp copy is active, saves dataStream, filepathTemp and filenameTemp, clears them, and calls itself so that the recursive call opens the named file. It then restores those three fields. The recursive call's Open, however, loads the named file's own lastIndex, nextPosition, positionTable, currentData and currentIndex, and nothing puts the temp copy's values back. So after the call, Length and the next append reflect the named file. The recursive call's return value is also thrown away, and the method still returns true.

Rather than reworking Open to skip loading in this path, I'll save those five fields before the recursive call and restore them afterwards. positionTable needs a cloned ArrayList, because Open probably mutates or replaces it. I'll capture the recursive result and return false if it failed, but only after restoring everything, so that a failure doesn't leave the object half-switched. A test should build a named file with one curve and a temp copy with two. After writing the header it should check that Length stays 2, that an added shot yields 3 on reopen with the earlier curve intact, and that writing with a missing named file returns false.